When an OpenAI call fails, this assistant component hands the error text back as though it were the model's reply. A missing API key, a failed request, a response with no data or a response with no choices all produce a message string that flows on as the answer, where it can be read as keywords or as a verdict. Failures should instead appear as warnings on the component and produce an empty answer, so no error text is ever mistaken for real output.

Right now `GetResponse` returns the `errorMessage` from `OpenAIHelper.GetApiKey` directly. `ProcessCompletionResponse` returns fixed strings: "Completion request failed.", "No response data available." and "Response contains no choices." Callers cannot tell these apart from a genuine completion, so the failure text goes downstream as content. I want each of these branches to call `AddRuntimeMessage` with `GH_RuntimeMessageLevel.Warning`, using the same message text, and then return an empty string. Throwing would stop the solve. Returning null could break any caller that splits or trims the reply. An empty string keeps the return type and the control flow as they are, and the warning shows the user what went wrong. The chunk-processing component has the same pattern, so I'm changing it the same way.

The main edge case is what an empty reply means to whatever reads it. If it is parsed as a comma-separated keyword list, empty or commas-only text probably gives no keywords. The keyword lookup should then return every chunk, as it does for a blank list, so that path gets a guard for an empty keyword list. How an empty reply is read as a verdict still needs a look. A test should give an invalid key, solve, and check two things: the output is an empty string, and the warnings hold the expected message text instead of it appearing in the output.